The "Focal and point statistics" region of the geodata module has no working content. It offers no way to compute a neighbourhood statistic over a raster, and no way to sample a raster around each point of a vector layer. Users need focal statistics over a square or circular window of a given size: mean, minimum, maximum, sum, range and standard deviation, with no-data cells respected. They also need per-point window summaries (count, min, max, mean, std) added as prefixed fields on a copy of the point layer. Without these, common terrain and sampling workflows cannot be run.

The region labelled "Focal and point statistics" is empty today. Callers that want a moving-window statistic, or a per-point summary of raster values, have nothing to call. The neighbouring work in this module already reads rasters through RasterFile. It uses ReadValues(1) for a flat row-major array and NoData(1) for an optional no-data value, and it writes outputs with RasterFile.CreateLike and -9999 as no data. I want both new functions to follow that pattern rather than reading blocks through GDAL directly. Whole-band arrays keep the indexing simple (row r, column c is r*w+c), and the georeferencing then comes from the input.

Both operations share two pieces of logic, so I'll factor them out. The first gathers the valid values in a window around a cell. The window reaches iSize \ 2 cells each way. For a circle I drop offsets where dc²+dr² exceeds half². Cells off the grid are skipped, and so are NaN or no-data cells. The second maps a statistic name, case-insensitively, to a value over a non-empty list. It uses the population standard deviation and returns NaN for an unknown name. FocalStatistics can then reject a bad stat name up front by probing Statistic with a one-element list, instead of carrying a second list of valid names that could drift. It also rejects iSize below 1.

In FocalStatistics, a cell without data stays -9999. A cell with data always contributes itself to its own window, so the list is never empty and Statistic never meets an empty sequence. An even iSize effectively behaves like iSize+1, because half is iSize \ 2. That is worth noting, but I'll keep the simple rule. Edge cells use a truncated window, which feels more useful than writing no data along the border.

PointStatistics needs more care. The point layer may be in a different spatial reference from the raster. So I ask CoordinateMatcher.IsSameReference for a transformation and apply it to a clone of each geometry, never to the original. The output keeps the layer's own reference and geometry type. To find the cell I use floor((x - gt0)/gt1) and floor((y - gt3)/gt5), which assumes a north-up raster with no rotation terms. A point off the grid gets COUNT 0. Unlike the focal case, the window can hold no valid values even when the point is on the grid, because the centre may be no data. So MIN, MAX, MEAN and STD are set only when found is non-empty and otherwise stay unset. Input fields are copied by index as strings, relying on the output fields being created in the same order before the statistic fields. Features are disposed as I go, and the returned layer is left open for the caller.

Callers in the tool layer probably need wiring to these Friend functions, and the naming of the stat and shape strings ("Circle", "Mean", "Std" and so on) has to match what the UI passes. That still needs a look.

Tests should pin down several things. A 3×3 square mean on a small grid should match hand values. A circle of size 3 should exclude the corners. No-data cells should be skipped as neighbours and stay -9999 as centres. Edge cells should use the partial window. An unknown statistic or iSize 0 should return Nothing. Std should be the population form. For points, a point on a no-data cell, a point outside the raster, and a reprojected layer all need cases. Each should get COUNT plus the prefixed fields with the expected values, and the original attributes should be preserved.